Respawning is effectively fixed to a single point: whatever the random pick returns, the dead player always comes back at spawn point 5, or the next free one after it. Players should come back at any free spawn point, drawn at random among all of them. A second problem is that geometry with no tag, touching a player or a level laser, can break the collision handling instead of simply being ignored. It should be passed over without harm. I also want tests for both, plus one confirming that a pistol with all its projectiles already in flight fires nothing more.

When the Dead state picks a respawn point, it calls random.Next(0, SpawnpointTimers.Count - 1). The upper bound of Next is exclusive, so that call can never return the last index. The comment admits the value does not matter anyway, because the next statement overwrites it with a hard-coded 5, marked "FORCES SPAWN POINT". From there the code moves on, wrapping around, while the point's timer is running or the point overlaps a Cat5 geom. So every player starts the search at index 5. I'll pass the full Count as the upper bound and drop the override, which lets any point be the starting pick.

The existing respawn test in the arena suite depends on that override. It sets SpawnpointTimers[5] to 10 and expects the player to come back at RespawnPoints[0], with timer 0 now running. Once the pick is random, that expectation holds only by chance. To keep the test deterministic, I'll set every timer to 10 except index 2, which I'll leave at 0. Whatever index is drawn first, the wrap-around can only stop at point 2, so the test asserts the position is RespawnPoints[2] and that timer 2 is now running.

I also want a test that the draw really spreads. The plan is to clear all timers, send player3 through Dead and then OnGround twelve times, and collect the positions. Every position should be one of the RespawnPoints, and more than one distinct position should turn up. One thing to check: the state builds a fresh Random on each respawn. On some runtimes, instances created in quick succession get the same seed, which would make this test land on one point every time. I need to confirm how Random is seeded on the runtime we target before relying on `used.Count > 1`. Even with good seeding, the test can fail by chance, but with several points and twelve draws that is unlikely.

The untagged geometry problem is in the player's collision handler. It reads g2.Tag.ToString() to find the attacker. A geom created without a tag has a null Tag, so that call throws. Convert.ToString returns an empty string for null, which then fails every name comparison and falls through. I prefer this to adding an explicit null check, because the comparisons right after it already work on strings. The level laser's collision handling probably reads tags the same way, and I still need to look at it.

For the test, I'll place a plain 20 by 20 rectangle body and geom, left untagged, at player3's position and another at level_laser1's position. After stepping one frame, player3 should still have 100 health. A finally block disables both bodies, so they do not leak into later tests that share the simulator.

Finally, the pistol test. It shoots 20 pistol projectiles straight up from above player1, so they stay in flight. It counts the active ones whose names start with "player1 ", then fires through the input and steps one frame. The count should still be 20, which pins down that the pool limit holds and that a full pool adds no projectile. The comment about _lastHitBy in the fall-death code also needs rewording: changeState clears it on landing, not on every state change.